The today view test asserts that the "next event" label names the appointment it added just now. The appointment table is shared with other tests, so any of their appointments that fall earlier make this assertion fail. The test should stay correct whatever else the shared table holds.

Right now, after host.Tick(), the test expects lblnext to read "Next Event : Later today At : " followed by the formatted time of its own `later` appointment. The view shows whichever appointment comes first after the current time. Other tests, such as the new reminder tests, add appointments to the same table, and one of them can fall before `later`. When that happens the label correctly names that appointment and this test fails, even though the view is doing the right thing.

Clearing the shared table from this test would disturb the other tests that rely on it. Instead, I'll ask Table().GetNextAppointment(Date.Now) which appointment is next and build the expected text from its Description and Commons.TimeFormat(AppointmentDate). A comment will say why. The date-label assertion does not change. The test still checks the label's format and that it agrees with the table's own answer. It no longer depends on which tests ran first.